The chart template code in miraFen no longer builds against the current charting and scripting libraries. It still refers to old names: the legacy price style enum members, a logger call without a target logger, an old helper for unpacking the stored template block, and old reader extensions for the orders symbol and manual trades. Chart templates, including ones converted from the legacy STOCKCHARTX format, must load again with the same price style, orders symbol and manual orders as before. Saving a template must still report failures to the user and write them to the log.

The template code here does three jobs. It saves a template and, in the catch block, logs the exception and shows a task error dialog. It maps a legacy STOCKCHARTXLib.PriceStyle plus SeriesType to PriceStyleEnum in GetPriceStyle. It reads a stored template by copying the stored block into a MemoryStream and then reading fields back with a BinaryReader. Each job calls APIs that have moved. The related files are moving the same way: trades are now read through ReadScriptTrade, drawing objects through DrawingObjectSerializationSupport, and FillStyle and ZOrder use the new member names (fsTransparent/fsOpaque, zOrderFront/zOrderBack). The old beeGlobals and beeUtils usings are being dropped elsewhere. So this is a rename-and-retarget job, not a change in behaviour.

GetPriceStyle keeps its shape: candles as the default, and a line style only when the legacy style is psStandard and the series is stLine or stArea. The members map one-for-one onto the ps-prefixed names: psCandleChart, psLineOnClose, psKagi, psRenko, psThreeLineBreak, psPointAndFigure, psCandleVolume, psEquiVolume and psEquiVolumeShadow. I could rebuild the mapping as a lookup table or cast by numeric value. Both would hide mismatches between two enums whose values are not guaranteed to line up, so I keep the explicit switch. The swing chart case still uses PriceStyleEnum.PriceStyleSwingChart. I still need to check whether the new enum keeps that member or renames it as well. If it is renamed, the build will say so.

On the read path, the block is currently unpacked with beeLoadSave.Write(br, ms). The code then seeks ms to the start and reads it, so the call has to fill ms from br. LoadSave.Read(br, ms) is probably the call that does this in the current library. I need to confirm its argument order and that it leaves ms positioned so the existing Seek(0) works. For the fields, the orders symbol becomes reader.ReadSymbolSelection(true), replacing the odd ReadReadSymbolSelectionOrNull. I need to check that the true argument still means a null selection is allowed, because older templates may store none. Manual orders become reader.ReadScriptTrade(), matching the other serializers. The existing null check stays, so a trade that reads back as null is skipped and ManualChartOrders may end up shorter than nManualOrders.

The save error path changes only which logger is used: Logger.Main.Error with the same empty message and the exception. The dialog call with ErrorCaptionTemplate and ChartTemplateSaveErrorMessage stays as it is. Because these read calls must match what the writers emit, I also need to check that the template writer now uses the matching symbol-selection and trade writers. Otherwise templates saved today will not read back.

Tests should pin down the GetPriceStyle mapping for every STOCKCHARTXLib.PriceStyle case. They should cover psStandard with stLine and stArea giving psLineOnClose, and other series types falling back to psCandleChart. A round trip should save and reload a template that has an orders symbol, no orders symbol, and several manual orders, and check that every field matches. A template saved before this work, if one is available, should also load without error.